After a sync brings in a newer main revision, the viewer's documents cache does not show that revision's view changes correctly. A view the viewer has already read can stay at its old content, and a view the new revision adds can be missing. The lookup of the cache also cannot settle cleanly when a changed view is read again. After an update, the viewer's view list should match the new main revision: changed views carry their new bodies and added views appear. A test running under the engine's runtime should pin this down.

Today revisionsAfter keeps main revisions with number strictly greater than fromNumber, and drops any whose author equals exclude. Prj4_updateViewerRevizionBranch passes from_number to Prj4_documentsCacheApplyChangesAfterUpdate after a change. The viewer's sync path probably passes the new revision's number there, together with the current revision's uuid. Read with "after" semantics, that number skips the very revision that was just pulled in, so its views never count as changed. Comparing a revision uuid to an author also makes exclude meaningless. queryContentBefore counts content in revisions with number <= number, which is the same off-by-one seen from the other side.

I want one meaning for fromNumber everywhere: the first main revision the viewer has not seen. So revisionsAfter uses number >= fromNumber. queryContentBefore uses number < number, so "before" and "from on" split the history without overlap. Prj4_updateViewerRevizionBranch passes from_number + 1. I could instead keep "after" and change every caller to pass the previous number. But the public entry point is called from outside this file, and the sync path that calls it probably knows the new number more naturally than the old one. Fixing the one internal caller is the smaller move. exclude becomes a revision uuid compared against r.uuid, because that is what callers hand in. An empty or null exclude matches no real uuid, so it still keeps everything. The doc comments for whatInRevisionHistory and documentUUIDsInRevisionHistory need the same "from fromNumber on" wording.

The cache needs two more changes. A view that an update added or changed is held as an ExternalDocumentEntity placeholder keyed by its external uuid. The lookup currently returns whatever is in documents_cache, so a caller gets the placeholder instead of re-reading the view. It should return null for a placeholder so the view is read again. When that read adds the fresh document, documents_cache.Add would probably throw on the key the placeholder still occupies. So a placeholder found under that key has to be removed first. A real document under the same key still goes straight to Add, as before. The ExternalDocumentEntity comment should describe this lifecycle.

Edge cases follow from that. A view the viewer has never read simply has no entry, and it appears once the list is read. A view deleted in the new revision has to come out of the list. That case still needs a look in the apply code, because my test does not cover it.

The cache only works under the engine's runtime, so the test sets HostApp.runtime to Unity through reflection and restores it in finally. Because that is static state, the test goes in its own collection with parallelization disabled. It creates a revision, adds view v as "old", and marks the revision as main number 1. It then creates the viewer branch and reads v, so v is cached. Next it inserts main revision 2, which has a new body for v and a new view w with a path and body. It updates the viewer branch, checks that the number is 2, and applies the cache changes from 2 with the current revision's uuid. The assertion is that the views read back are exactly "added" and "new". That covers the off-by-one, the stale cached v, and the placeholder swap in one go.